Scheduling work on the WPF dispatcher here means writing explicit `(Action)` casts around method groups such as `grid.SelectCells` and `SelectAllDataIfNotEmpty`. The casts are noisy and easy to get wrong. I want these deferred calls written plainly, with exactly the same behaviour.

Two places use the same pattern. When the grid (or `dataGrid1`) is already loaded, the selection logic runs at once. Otherwise it is queued through `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded`. The built-in overloads take a `Delegate`, and a method group cannot convert to `Delegate` on its own, so each call site casts to `Action`. That is the only reason the casts exist.

Rather than keep the casts or wrap the calls in lambdas, I plan to provide a `BeginInvoke` overload that accepts an `Action` and a priority. It would live outside this file, probably as an extension on `Dispatcher`, which I still need to add and check. C# only tries extension methods when no instance overload applies. The instance overloads do not apply to a bare method group, so the call sites resolve to the new overload without any cast.

The `IsLoaded` checks and the `Loaded` priority stay exactly as they are. A test should confirm that when the grid is not yet loaded, the selection still runs once loading completes, and at `Loaded` priority.